When a client update is performed, the program tries to start MelmeLin.ClientSTS.Updater.exe by its bare file name. That only works where the Windows shell resolves names against the working directory. Elsewhere the updater never starts and the update cannot run. The updater should start reliably everywhere.

The code builds a ProcessStartInfo with the relative name "MelmeLin.ClientSTS.Updater.exe" and sets WorkingDirectory to UpdateInfo.TempPath. The service's PrepareUpdate copies the updater into that folder. Only Windows' shell execution looks for a relative file name in the working directory. Without the shell, as under Mono, the name is resolved against the current directory or the PATH. The updater sitting in TempPath is then not found. So I pass Path.Combine(UpdateInfo.TempPath, ...) as the file name. That removes any dependence on how the launcher resolves names. I keep WorkingDirectory so the updater still runs from its folder. I leave the arguments alone: the quoted client path, the version and the culture name.

A test should drive the tray's check-for-updates and perform-update menu items with UpdateMonitorTempDirectory pointed at a private folder. It should then confirm that the program ends and the updater's progress mode starts from that folder. The culture in the arguments needs a real LANG under Mono, because the invariant culture's empty name would lose an argument.